The interface documentation says that the overloads without a client id (ExecuteSamples, CanExecuteSample, GetExecutionLogAsDto, StopMySamples, AbortMySamples and their counterparts on the other API interfaces) act for "the service's own client". The local service does not do that. It refuses these calls. Callers who trust the summaries will pick an overload that fails at runtime. The summaries should say plainly that the local service refuses these overloads with InvalidOperationException.

Today every overload without a client id carries a summary such as "Runs the samples for the service's own client" or "Aborts the service's own client's samples". That describes behaviour the local service does not offer. As I understand it, the local service rejects these calls with an InvalidOperationException. The documentation promises a fallback client that does not exist, and IntelliSense readers are misled into the wrong overload.

I could delete the overloads or mark them Obsolete, but they are part of public API interfaces. Removing them breaks every implementer and caller. Obsolete would spread warnings across code that only implements the interface. The smallest honest fix is to rewrite the summaries. I want one identical sentence for all of them: the overload has no client id, and the local service refuses it with InvalidOperationException. The same wording goes on the execution interface here and on its siblings: ExecuteSampleForTesting, WriteSchedulerSettings, SetAccessMode, CanLock, Lock, Unlock, GetNumberOfQueuedSamples and the Validate* methods. The overloads that take a client id keep their current summaries.

Before relying on that sentence, I still need to check that the local service implementation really throws InvalidOperationException on each of these overloads. If any overload throws something else or quietly succeeds, the documentation would be wrong again. A test should pin this down by calling each client-id-less overload on the local service and asserting InvalidOperationException, so the summaries and the behaviour cannot drift apart.